Redo does not work. When a user redoes an operation they just undid, the redo command process throws a not-implemented exception at every step instead of replaying the commands. Redo should reapply the undone command sets in their stored order. It should report in the log and in the progress dialog how many succeeded and how many failed, the same way undo does.

Every override in RedoCmdProc currently throws NotImplementedException. That covers CmdExecStart, GetCmdEnum, CmdSetEnd and CmdExecEnd, so redo fails as soon as it starts. The class keeps its commands in cmdSets, indexed by operation count. The reversed commands are probably built when an undo runs, so replaying is simple. There is nothing to prepare, so CmdExecStart just returns true. GetCmdEnum yields each Cmd in cmdSets[opeCount] in the order it was stored, and CmdSetEnd has nothing to count. I'm writing UndoCmdProc the same way. It is tempting to have redo derive from it, but I keep it a separate CmdProc, because CmdProc creates a RedoCmdProc only from an UndoCmdProc run. A subclass would blur that, and the doc comment should say so.

CmdExecEnd formats ResMgr.Msgs.M00032 with okCount and ProcCount - okCount. It writes that to ResMgr.ACLog and sends it through progressingNotify, mirroring undo's use of M0002F. Once System.Exception is no longer referenced, its using can go. A test should exec a command, undo it, then redo it through ResMgr.ACFileSys on the UI thread. It should check that the state is restored and that the summary message is posted.